The alliance UI tests act by calling panel handler methods directly, such as OnAllianceButtonClick, OnSearchButtonClick and OnSaveClick, instead of pressing the buttons a player would press. A test therefore passes even when a button is not wired up or is not interactable, and it ignores the UI's own gating. The tests should drive the alliance screens through the real buttons, including the HUD's alliance button, and should check states the player sees, such as a disabled search button.

Today the recommended-alliances test opens the alliance screen by calling recommended.OnAllianceButtonClick(). It searches by setting the search field and calling OnSearchButtonClick(). For a one-letter query it asserts that the loading swirl is inactive and that the two rows remain. That proves only that the handler bails out. A player never calls the handler: they tap the HUD's alliance button and the search button. If either were unwired or left interactable, this test would not notice.

I want every entry point to go through onClick.Invoke() on the real Button. The HUD's alliance button sits outside the recommended panel, so the sibling alliance tests will share a small helper, AllianceHud.AllianceButton(), to find it, plus AllianceHud.Save(bulletin) for the bulletin's save button. The one-letter case changes meaning. Rather than firing a search and watching nothing happen, I assert that recommended.searchButton.interactable is false, because the intended contract is that the button is off below the minimum length. This probably depends on the panel toggling interactability as the field changes. I still need to confirm that happens when the text is set from code and not only through typed input. The retry loop that reopens the information panel keeps its shape but presses the HUD button instead. The View helper presses searchButton.

The tests should pin down three things. The alliance button opens the recommended list with its two open alliances. A query too short to search leaves the search button non-interactable. Longer queries, once submitted through the button, return the expected rows.